Activating a term calls the termbase service setup twice, once inside the non-null branch before validity checks and again afterwards before handlers fire. Activation should resolve the service exactly once, early enough for both the validity check and the event handlers, including when clearing with a null term.

Right now, in the term activation method, InitTermbaseService is called inside the `if (term != null)` block before IsTermValid, and then called again unconditionally after the block, with a comment saying it must run before handlers because the service may not be resolved yet during startup. For a non-null term that means two calls per activation. The null path only gets the later call. The duplication is confusing and hides the real requirement: the service has to be resolved before the validity check and before TermActivated fires.

I'll make a single call before the null check. That covers both needs, and a null activation still resolves the service before handlers run, as it does today. I'll merge the two comments into one above it. No behavioural shift: an invalid term that aborts activation has already resolved the service, just as it does now, since the call was before IsTermValid before. So that path is unchanged. I should still check whether InitTermbaseService is idempotent, because the startup path relies on it. A test should pin down that the service is resolved before IsTermValid runs. It should also check that it is resolved before TermActivated handlers fire for both null and non-null terms. Finally, an invalid term should leave ActiveTerm, the history and the events untouched.